The AutoFixService no longer compiles. Its duplicate-check calls to the chat service's HasSimilarContentInRecentMessages pass a named argument, isWarnings, and the method probably no longer has a parameter by that name. The error and warning auto-fix paths need to build again, and their duplicate-suppression behaviour should stay as it is.

AutoFixService calls _chatService.HasSimilarContentInRecentMessages twice before it starts a fix automation. The error path passes build.Errors with isWarnings: false, and the warning path passes build.Warnings with isWarnings: true. If either call returns true, it logs that the automation is a duplicate and returns -1. Those named arguments now probably fail to bind because the parameter is called isWarning. Another call site into the instance manager is being updated at the same time, which fits with the method signatures having shifted. The fix is to rename the argument at both calls. The boolean values stay the same, so the errors call still passes false and the warnings call still passes true.

I could drop the names and pass the booleans positionally, but keeping them named documents what a bare true or false means. I should confirm the exact parameter name in the chat service and search for any other callers that still use isWarnings. A test should check that repeated errors and repeated warnings each still return -1, and that the flag still tells errors apart from warnings.